Reading a Metro control's Bounds through IMetroPosition is impossible today because the property is write-only. GetBounds also compares against a portion name whose meaning is unclear, unlike the other Metro controls. The interface property should be readable and the portion check should be clear and consistent.

GetBounds starts from a rectangle of the control's Size at the origin. It takes off CurrentBorderThickness only when portion is greater than MetroBoundsPortion.Unit. That member name is unclear, and the sibling controls use yet other members, Containing and Bounds, for the same first test. I want every control to say the same thing: only the whole-control portion, None, keeps the full rectangle, and every later portion loses the border. Comparing against None says that directly. Whether this also changes the outcome for some portion depends on where Unit sits in the enum, which I still need to confirm. The padding branch inside stays as it is here.

IMetroPosition.Bounds currently exposes only a setter. I am adding a getter that returns base.Bounds, matching Height, which already forwards both ways. The interface probably now declares a getter, so every implementer needs one, including the sibling control that still uses a set_Bounds method. Tests should check three things. GetBounds(None) equals the full Size at (0,0). The Border portion is deflated by CurrentBorderThickness. Reading Bounds through the interface returns Control.Bounds.